The library card export updates the stored card count right at the start, so when it stops early with a validation message, no cards are printed but the count still moves. Separately, the settings message always ends up as "Please enter … setting!", even after it has just reported that a previously generated setting is available. The count should change only when cards are actually produced, and the correct message should stay on screen.

In the export method, NavigateTags(ref permittedCards, noofPageCount) runs right after the locals are set up. That is before the college and category lookups and before the checks that can end the export with a message. Any early exit therefore still advances the stored count. My plan is to call it only after those checks pass, just before Search_LibraryCardsinfo reads the range from lblFrom and lblTo. I am not keeping it at the top and undoing it on each exit path, because a rollback would be needed on every return. I still need to check whether anything between the old and new spots reads permittedCards. If something does, it would now see the value from before the update.

The message bug is in the settings branch. The "Previously generated … setting Available!" text is assigned and then always overwritten by "Please enter … setting!". I will make the second message an else branch, so each case shows its own text, while divValidation stays visible in both. Tests should confirm three things: a failed validation leaves the count unchanged, a successful export updates it, and the available-setting case keeps its message.